The shared data accessor needs a few conveniences that service code keeps asking for. Listing normal-state records should not require passing the flag 1 every time. Deleting should accept the record itself, not just its key. Inserting with a fresh key should work for records that know how to regenerate their own key, without depending on the connection layer to accept a reset-key argument. These gaps make the new account and service helpers clumsy to write.

Today the accessor's two Insert overloads pass `resetKey` straight through as the third argument of `Source.Insert(record, table, resetKey)`, so key regeneration depends entirely on the connection layer. I want the accessor to do it itself. When `resetKey` is set and the record is an `IRecord`, I call `ResetKey()` on it and then insert with the plain `Source.Insert(record, table)`. That keeps the decision in one place. The single-argument overload then forwards to the three-argument one with a null table, and no longer calls `Source` itself. A record that is not an `IRecord` just skips the reset. I still need to check whether `Source.Insert` fills an empty key on its own, because the summary says an empty key also gets a value.

For reads, `Query<T>(long flag)` and `List<T>(long flag = 1)` already exist. I am adding a parameterless `Query<T>()` that lists flag 1. I am not changing the existing flag overload, because callers already pass explicit flags.

For deletes, `Delete<T>(string key)` marks the row with flag 2 through `SetFlag`. The new `Delete<T>(T record)` uses `record.Key` and goes through the same path. It is constrained to `class, IRecord` so that it can read `record.Key`. Service-level wrappers such as `ServiceBase.Insert` and `Delete` call into these. Tests should confirm that `resetKey: true` changes the key before the row is written, that `resetKey: false` keeps the caller's key, and that deleting by record sets the flag to 2 on the row with that key.